The CSV dictionary lookup leaves the dictionary file open. The path check opens a reader only to confirm the file exists and never releases it. A successful lookup also returns early without closing its reader. Until garbage collection runs, the file stays locked and cannot be edited or replaced. Every path should release the file promptly.

The path check creates a StreamReader on path.Text.Trim() inside a try. Its only job is to surface an exception if the file is missing, yet the reader is never closed. Later, both lookup directions read line by line. One matches one[0] against the lowercased word and sets mean.Text to one[1]. The other matches two[1] and sets mean.Text to two[0]. On a match each one returns immediately, so the reader's Close call never runs. An existing comment even admits that the file stays open until the reader is collected. The same pattern shows up in two places in the file, which is four lookup returns and two validation opens.

A using block or try/finally would be cleaner. Here I keep to the existing style and add an explicit reader.Close() right after each probe and before each early return, with the stale comment removed. The reader is declared outside these blocks, so the later read loops probably reassign it, but that still needs a check. A test should look up a known word and then confirm the file can be opened for exclusive write.